When an explosion is too large and the debris code falls back to fracturing each renderer on its own, only the last renderer's chunks get released and pushed on the next tick. The chunks from every other renderer stay frozen in place. All chunks from every fractured renderer should be released and pushed together. Releasing them should also tolerate chunks that have already been destroyed.

In the fallback branch, used when explosionSize exceeds 13, the code loops over doomedCopy and calls Fracture.TryRandomFractureObjects once for each renderer whose largest bounds size is under 19.5, writing into the shared out variable newChunks each time. Every call overwrites the previous value. The existing comment already says it: only the last renderer's chunks end up being released and pushed in the next Tick. AddRigidBodyLifes is still called per renderer, so lifetimes are tracked for all of them, but the kinematic release only sees the last batch. I'll give each call its own local out variable and collect the results into a List<Transform>. After each successful fracture I'll reassign newChunks from that list. Writing it on every success means newChunks only changes when something actually fractured, so a renderer skipped by the size check or a failed fracture leaves the accumulated set alone. Copying the list each time is a little wasteful, but the number of renderers is probably small.

Once newChunks holds chunks from several renderers, some of them may already be destroyed by the time DisableKinematic runs, for example when a short life expires. So I'll skip null or destroyed transforms there. EnableKinematic probably deserves the same check; I still need to look at it. A test should fracture two oversized renderers and assert that chunks from both end up non-kinematic.